The WCF client code (binding setup and the generated service clients) only builds for .NET Framework. We want it to also compile for modern .NET, whose client-side System.ServiceModel lacks some members, while Framework builds keep behaving exactly as they do now.

The binding helper in namespace SI configures a WSHttpBinding-style object `b` field by field. That includes HostNameComparisonMode set to StrongWildcard and Security.Transport.Realm set to an empty string. The WCF client packages for modern .NET probably don't expose those two members, so the file won't compile there. I could drop the assignments, but that would quietly change how the .NET Framework build is configured. Wrapping each assignment in an `#if NETFRAMEWORK` guard is better: Framework builds stay identical, and other targets just skip settings they can't apply. Every other property (timeouts, MaxReceivedMessageSize, security mode, credential types) stays unconditional.

The same guard belongs on the matching block in the webServiceBase binding. The generated gtkClient and sfrClient constructors that take an endpointConfigurationName need it too, because they rely on app.config, which non-Framework WCF doesn't read. Anything that calls those constructors will need a look. To test, build both targets, and on each one check that the binding still carries the expected timeouts and security settings.